Users of the client's list views have no right-click way to pick which columns are visible. Some columns are allowed to be hidden or shown, but nothing in the context menu exposes that. A menu entry per such column, labelled with its header and checked while visible, would let users tidy their lists. Separately, derived lists need to track whether the filter currently hides rows.

The list class already builds its refresh and clipboard context menu entries. Each column header is a ColumnHeaderEx carrying CanShowHide and Hidden, and HideColumn(index, hide) already exists. So a column menu only needs to walk Columns, skip entries where GetColumnHeader returns null or CanShowHide is false, and add a ToolStripMenuItem per column. The item's text is the header, and it is checked when the column is not hidden. Clicking it calls HideColumn with the opposite of the current Hidden value. I capture the loop index in a local so each delegate gets its own index rather than the final loop value. I read column.Hidden at click time, not build time, so a stale menu still toggles correctly. I make the method a separate public one rather than folding it into the existing menu builder, so callers decide where the entries go.

Derived lists also want an m_filtered flag. Rather than add a second field that could drift from the list's Filtered state, I make it a protected property that forwards to Filtered. A test should check that only columns marked CanShowHide produce items, that the checked state is right, and that a click flips Hidden.